A full export of material cost data and of exchange currency rates to a branch, run without a from-date and without relying on the last transfer date, does not behave like a plain full export. When no date is given, every row should be exported with no date filter at all, so branches can be fully reseeded with the same data HQ holds.

In these export routines, when the last-transfer-date path is not taken, whereDateString starts as a single space and becomes a real UpdateDate condition only if exportFromDate is not empty. The code further down that builds the select probably decides whether to add a Where or And by checking whether whereDateString is empty. A lone space passes that check, so the query likely ends with a dangling Where or And and fails, or the export silently drops the data. The MaterialCostData blocks and the ExportExchangeCurrncyRate block share this same default, so all three need the fix. I'll make the "no filter" value a true empty string at the point where it is set. Trimming at every place that consumes it would also work, but fixing the source is simpler and keeps each routine consistent.

The last-transfer-date path and the exportFromDate path still produce their conditions exactly as now. I still need to look at how each routine joins whereDateString into its SQL, to confirm nothing depends on the leading space for spacing. I should also check for other routines in this class that use the same single-space default. A test should run these exports with no from-date outside the log-based mode and assert that every source row comes through, including rows whose UpdateDate is NULL.